Documents built by DataObjectCreationHelper carry a bond blob that can be longer than the serialized object. Trailing unused bytes end up in the blob. Each document's blob should contain exactly the bytes the writer produced, so consumers don't read or ship garbage padding.

The helper serializes each object into a MemoryStream through a writer and disposes the writer before reading the stream. It then builds the BondBlob from inStream.GetBuffer(). The nearby comment notes that disposing the writer means all written data is in the buffer. That holds, but GetBuffer returns the whole internal array, and that array is usually larger than the stream's Length because capacity grows in chunks. So the blob picks up zero padding past the real payload. Switching to ToArray copies exactly Length bytes. The extra copy is a small cost for a correct blob. Wrapping GetBuffer with an explicit offset and count would avoid the copy, but that depends on a BondBlob constructor taking a segment, and I'd have to check whether one exists.

For the test I serialize a single small Wire.Term with CompactBinaryProtocolWriter into a separate stream and take its ToArray. I pass the same term through CreateRequest and assert that the only document's m_bondBlob.Data matches those bytes exactly. A tiny payload almost certainly leaves spare capacity, so the old behaviour would fail this check.